FrmGarmetraAmal still calls the document-state marker and the error-details dialog by their old "Sila" names. Most of the codebase already uses the "Velrato" naming for these helpers, and other forms, including FrmCompanyCard, FrmCurrencyEsal and the other parts of FrmGarmetraAmal, are moving to it as well. Please bring the form-load and save paths of this form onto the Velrato-named helpers. Nothing should change that a user can see: the deleted-document marker, the Arabic failure messages, the severities and the early exits on failure all stay exactly as they are.

In this part of FrmGarmetraAmal, Form_Load attaches SilaDocumentStateMark to GroupControl1 and DeletedDocumentLable, passing Nothing for the title label. It then goes straight to VelratoDocumentEditState.AttachWithHint. BtnSave_Click reports failures through FrmSilaErrorDetails in three ways. ShowFailureWithSeverity handles the caught exception, after clearing GarmetraAmalID. ShowResultFailure handles an identity of zero or less, or a non-blank ErrorMessage. ShowOpaqueFailure handles a non-empty ERR from UpdateRowByQuery and from the follow-up SqlCommand. So the file mixes the two naming families, Sila for these helpers and Velrato for the edit-state helper.

The cause is the rename that is under way. The same swap is being made for SilaDocumentStateMark.ApplyToReport, SilaNumberDisplayHooks and FrmSilaErrorDetails in FrmCompanyCard, FrmCurrencyEsal and the other FrmGarmetraAmal partials. If this partial keeps the old names, it depends on types that are on their way out. It probably stops compiling once those types are gone.

I am doing a pure rename at each call site. The arguments stay identical: the same Arabic captions, the same "FrmGarmetraAmal.BtnSave_Click" source tag, the same MessageBoxIcon.Error, and the empty trailing string for the exception case. The early Exit Sub paths also stay as they are. I am not folding the three error entry points into one helper. They deliberately take different inputs (an exception, a result message, an opaque ERR string), and changing that split would change behaviour. I am also leaving SilaScopedAccountBalance alone, since the print code still uses that name and it belongs to a separate step.

The edge cases sit in the argument shapes. The Velrato versions have to accept Nothing for the title label in Attach, and FrmCurrencyEsal passes an extra DonDocumentLable while this form does not. That suggests an optional parameter, and I still need to confirm the signature matches. ShowFailureWithSeverity must keep taking the exception plus a separate message and icon. The order of operations also matters. GarmetraAmalID.Text is cleared before the dialog appears, so the form never looks as if it holds an unsaved order, and that order must survive. Anything else in the project that still calls the Sila names needs a search once I'm done.

For tests, I want to pin down three things. A failed save still clears the ID and shows an error-severity dialog with the "لم يتم حفظ السجل" text plus the exception or result message. A non-empty ERR from the update or the SqlCommand still stops the save before anything further runs. Opening a deleted order still shows DeletedDocumentLable through the Velrato state mark.